On Mono, clicking the planning button in the main XTour window fails before any planning happens. FindForm and MapFormNew are built on WPF types that Mono cannot load, and this breaks the whole click handler, not just the map view or the proposal search. The handler should run on Mono, so that planning, the plan view and the diagram all work there. Only the WPF-based windows should stay out of reach. The source file should also compile cleanly against the xtour client, with no type-name ambiguities. On Windows, behaviour must not change.

Today button1_Click does everything after a plan comes back. It enables btnOpenProposals when the plan has chains. If a find window is already open, it calls findForm.updateForm inline with the depots, fleet, plan, planning parameters and the map URL. Further down, when the new map display is chosen, it creates or reuses mapFormNew inline. On first use it sets the map and route services, passes the plan with the routing profile and shows the form. Otherwise it updates the plan first, then the services, and makes the form visible again. Both forms hold WPF types.

Mono compiles a method as a whole the first time it is entered. Any type the body touches has to resolve at that moment. Because FindForm's method call and MapFormNew's constructor and calls sit directly in button1_Click, Mono tries to load those WPF-backed types as soon as the handler is entered. This happens even when neither branch would run, and the click fails outright.

The lightest fix is to move those two pieces into their own small private methods, updateFindForm and showMapFormNew(routingProfile). The handler then mentions neither type directly, and the types load only if one of the methods is actually called. I could guard the calls with a runtime check for Mono, or put the WPF windows behind an interface. But a check alone does not help: the inline references would still be compiled with the method. An interface would mean touching the forms themselves, which is more than this needs. I'll add a short comment explaining why the split exists, so nobody folds the code back into the handler later.

The moved code must behave exactly as it does now. The findForm null check and the btnOpenProposals condition stay in the caller, so updateFindForm is still reached only for an open find window. The routing profile is still computed in the caller, and null is still passed when airline display is checked. Inside showMapFormNew I keep both branches and their order: a new form gets the services before the plan, and a reused form gets the plan before the services. The method reads the same fields (dictTransportDepot, lstDepot, fleet, plan, svcMap, svcRoute), so nothing else needs to be passed in. On Mono, choosing the new map display will still fail when showMapFormNew is entered. Whether that path can be reached there still needs a look.

While I'm in this file I'll also clean up the using block. The jabba encoding namespace no longer seems to be needed, so its using goes. Several xtour types are probably declared under the same names in another imported namespace: CInterval, CBreakRule, CDailyRestRule, CWeeklyRestRule, CWorkingRule, CBreakIntervals and CTour. I'll pin each of them to the xtour client with a using alias, so the file compiles without ambiguity. Other forms in the project get the same kind of alias treatment and field type renames. The main form's fields should be typed MapFormNew and DiagramForm, matching what this handler creates.

For testing, the key case is on Mono. A click with no find window open and the old map display selected should run to the end and show the plan and diagram, with no type-load failure. The next case is a click with a find window open. On Windows, checks should confirm three things. The find window still refreshes with the new plan. The new map window is created on the first click and reused on later ones. The routing profile is null when airline display is on.